In the input amplifier dialog, the constant used for the iR compensation conversion is named as if it were an ohm value. It is really the full-scale raw count (4000). The misleading name makes the raw/ohm conversion easy to misread or get wrong later. It should be named for what it holds, with the conversion results unchanged.

The two conversion helpers scale between raw counts and ohms. One returns raw times max divided by the constant. ohm2Raw returns value times the constant divided by max, cast to ushort. Here max is the gain-dependent iR range from PotentiostatCapabilities.MaxiR_Range. The constant is 4000, and the comment already says raw values 0..4000 map onto 0..max ohms. So it is the raw full scale, yet it is called maxOhms. Reading the helpers, it looks like an ohm-to-ohm ratio, which invites someone to swap the operands.

I'll rename it to maxRaw and keep the value and arithmetic exactly as they are. I'm not folding it into a capability lookup, since the raw span probably doesn't vary with gain the way max does. The behaviour must not shift. A test should pin raw 2000 to 500 ohms at max 1000, and 500.9 ohms to raw 2003. Other uses of the old name in the file still need a check.